Several UI tests each hand-roll the same setup of plugging in a virtual pad, pressing a button on it and switching to the controller scheme. The copies have drifted apart in small ways. The tests should share one consistent way to start on a pad.

In the scroller test's setup, when onAPad is set, the code adds a joystick named "Pad" and sets "QuestToggle" true on player 0 for that pad. It then runs Frames(1) and sets the button false without naming the pad, before switching MetaManager to the controller scheme. The main menu and tooltip tests do almost the same thing, but they release the button on the pad itself, and the main menu test steps the frame with a 0.05f delta. That drift is the real problem: one test's pad can behave a little differently from another's for no reason.

I'm moving the sequence into a single protected static helper on GameTest, modelled on the main menu version, and calling it from each test. This relies on G2Test and G3Test deriving from GameTest, which I still need to confirm. With the helper, the scroller test releases the button on the pad and steps with 0.05f, so the test should still pass with that timing. The tooltip test then calls SetControlSchemeTo only in its non-controller branch.